Several exam forms each repeat the same one-line workaround. It clears the bound controls when a course/chapter query returns no rows, because under Mono the old row stays visible otherwise. That copy-pasted loop is hard to read and to keep consistent. The forms should share one definition of the behaviour, and it should work exactly as it does today.

Right after the query fills the matching-exercises table, this form checks whether Ασκήσεις_αντιστοίχησηςBindingSource.Count is 0. If it is, the form walks the CurrencyManager's bindings and sets each bound control property to Nothing through CallByName. .NET does this clearing on its own when the list empties. Mono doesn't, so stale answers would stay on screen. The same long single-line If/For Each is pasted into Form6, Form12, Form14, Form16 and Form18 with only the binding source changed.

I'll move the logic into a small shared module, MonoBindings, as ClearWhenEmpty(source). Each form then makes a one-line call and keeps the Mono comment. I'd rather do this than subclass BindingSource or edit each designer file, because the check only needs to run after these explicit queries. The call stays inside the Try, so a query exception still skips the clearing just as it does now. A test should confirm that an empty result blanks every bound control and that a non-empty result leaves them untouched.